In the registry scan that lists SQL Server instances, the subkey name, which is already a string, gets an extra `.ToString()` call each time it is used to open the instance key and its Setup key. It is noise that makes the code look as though a conversion is needed. The code should read cleanly and behave exactly as it does now.

Inside the loop over `strKeyName`, the code keeps keys that start with "MSSQL." and opens two subkeys from `regKeyEnum`: the key itself, to read its default value into `strInstanceArray`, and the key with "\\Setup\\" appended, to read "Edition" into `strEditionArray`. Both calls use `strKeyName.ToString()`. The loop already calls `strKeyName.StartsWith`, so `strKeyName` is evidently a string, and `ToString()` on a string just returns the same instance. I'll pass `strKeyName` directly in both places and leave the concatenation with "\\Setup\\" as it is.

Behaviour stays the same. If `strKeyName` were null, `ToString()` would throw, but `StartsWith` would already have thrown before that point, so nothing new can happen. The reads from `regKey` and the array indexing are untouched. No other code needs to change. A test would only need to confirm that the same instance names and editions come back as before.